Clearing another player's published level earns the player nothing. When a community level is finished, no coins are credited and the result panel shows no reward. Story levels already pay a normal reward and, for a clear within the target cube count, a perfect reward. Community levels should behave the same way the server grants them: the normal reward on every clear, and the perfect reward only the first time the level is cleared within its target cubes. The result panel should show that first-clear amount, so players see what they earned.

Today EditorLevelCtrl copies the normal, perfect and ad reward types and amounts from the RTDataManager constants onto curLevel when a custom level is completed. It then opens the complete panel and bumps passCount. Nothing is ever credited to the player, and PNComplete's custom-level branch only toggles eLevel/sLevel and the like button, so rewardCoinNum keeps whatever it had. I'll set firstReward in the controller to true when UsedCubeNum is at most LevelData.GoldNum and the player's cusLevelInfo.playerPassState is still below Complete. I'll grant the normal reward on every clear and the perfect reward only when firstReward is set. This has to happen before DisplayCompletePanel, because PNComplete reads firstReward to show normal plus perfect amounts, index 0, the same way the story panel does. Deciding this from the pass state rather than from passCount, which counts all clears, matches what the server probably grants. I should still check that playerPassState is up to date before the completion logic changes it.

If a clear is over the cube target, or the level was already completed, firstReward is false. That path still pays the normal reward but leaves the panel text as it is, which may need a look later.

For the test, I'll extend the existing collect test so another player's level uses Level1_1's map, and clear it with one cube. PlaceCube in LevelPlayTests must become internal for that. The test asserts the panel shows "30" and the gold count is 30.